When importing items, a "Prestation de services" line that mentions BNC is classified as activity type 10, and "débours" / "hors ca" lines are classified as type 4. These codes are reversed from what the rest of the system expects, so the imported activities get the wrong category. The import should assign the correct codes.

In the import mapping, a value that contains the service-provision text starts with ActivityType 2. If it also contains "bnc", the code sets it to 10. A value containing "débour" or "hors ca" is set to 4, and one containing "libérale" is set to 3. The comments beside the codes show the intent: BNC services and débours sums should each map to the other's number. So the two codes are simply swapped. I fix it by swapping the literals where they are assigned, which leaves the matching logic unchanged.

The other codes (2, 3) and the flow into QDS_Data.SetField stay the same. I still need to check how the enum or lookup for 4 and 10 is defined elsewhere, and whether exports or earlier imported data depend on the old values, since other files probably change too. The "hors ca" check runs on the original-case Value, not the lowercased one. That is a separate issue. A test should import one BNC services line and one débours line and check that the stored ActivityType is 4 and 10 respectively.